The configuration tool's main form is hard to read and search. Names are misspelled: a status label is called "statusLable…", handlers are called "Interanl_…", and a binding list ends in "…VisableItems". Locals have vague names such as tmp1, list, sorted, tt, conn and str. Every generic call casts the call type and message version to short for no clear reason. Some places pass a bare 1 as the message version, or compare against it, instead of the shared version constant. The keep-alive timer repeats its period inline. I want these tidied so the code reads clearly, with no change in behaviour.

Today the form builds each generic WCF call with `(short)` casts on the enCallTypesGeneric value and on `WCFCommsMessage.csMessageVersion`. The sibling context-menu code already passes `(int)GenericCallCommands…` to the same constructor, so the parameter is probably int. The short casts narrow a value only to widen it again. At best they add noise, and at worst they hide a truncation if an enum value ever grows past the short range. I'll cast the enum to `(int)` to match the other call sites and pass `csMessageVersion` uncast. That means I need to confirm the constant's declared type is assignable to the constructor's parameter without the cast.

The message version is also written as a literal 1 in a few places. These are the StreamDelete and PlayerConnectionForceDisconnect calls, and the `msg.MessageVersion == 1` check that guards decoding of the WCF client list in the callback handler. The other checks in this file already compare against `csMessageVersion`, so the literal is the odd one out. I'll switch all of them to the constant. This is only a no-op if `csMessageVersion` really equals 1, and I must check that before relying on it. If it doesn't, the client-list check would start accepting a different version. The comment above that check says "version 1", so it should probably be reworded to refer to the current message version, or it will drift from the code.

The renames are mechanical but span files. `statusLableServerReplicationActive` is declared with the form's fields and probably also appears in the designer code that creates and adds it to the status strip. Every reference has to move together, or the build breaks. The same goes for `Interanl_StreamStateChanged` and `Interanl_ConfigManager_UserDynamicStreamChanged`. These methods re-enter themselves through `BeginInvoke`, so the recursive call inside the lambda must be renamed too. `_bindingSourceStreamsSortableVisableItems` will have readers elsewhere that I still need to find. I'll rely on the compiler to catch misses rather than on text search alone.

The local renames stay inside their methods. `tmp1` becomes `slaveServerInfo`, which reflects the SlaveServerInfoGetWithToken payload read at index 5 when `Count > 5`. The shared `list` in the callback dispatcher becomes `payload`. The loop index `sorted` becomes `i`, `tt` becomes `deleteThread` or `disconnectThread`, and `conn`/`str` in WcfClientsChanged become `connections`/`connection`. The positional reads stay exactly as they are, with element 5 for the host name and indexes 0 to 2 for state changes. I won't restructure them into typed objects here, because that would change the wire contract.

Two small cleanups round it out. `Resources.cross` is probably already typed as Bitmap, so the `(Bitmap)` cast on the connection-status panel image is redundant and I can drop it. The keep-alive timer is built with `1000 * 30` even though `KEEP_ALIVE_CHECK_PERIOD_MS` holds the same value just below it. Constructing the timer from the constant keeps the two from diverging. Because it is a const, declaring it after the field is fine.

Since nothing should behave differently, the check is mostly that the solution compiles and the form still works. A regression test, if one is practical, should confirm three things. A ServerClientsChanged-style callback with the current message version still populates the WCF connections list. A message with any other version is still ignored. The replication-active label still shows and hides from `status.ServerReplicationActive`, and is hidden on disconnect. It's also worth asserting once that the constructor receives the same call-type and version values as before for a couple of representative calls.